The code-behind for the "기타정보 입력" (extra info entry) page is harder to read than it needs to be. Calls to the date helper use the full namespace path even though the rest of the file refers to types by short name. The address-popup handler copies its event argument into a second variable for no reason. A local holding the membership number is misspelled "MchpNo" while the preference key it reads is "MshpNo". I want these tidied so the names match what they hold, with no change in behaviour.

The page does three things that read oddly today. In the constructor and in the customer-loading code, every call to `DaySet_NoMSG` is written as `MemberShip.Util.Function_Util.DaySet_NoMSG`, each one twice per block, once for the emptiness check and once inside `DateTime.Parse`. `AddrFindPopup_OnFindAddressCompleted` takes its `AddressCLS` as `e` and then copies it into a local `addr` before using it. The membership-number local is called `MchpNo`, but it is read from the preference `"MshpNo"` and passed to `Helper.GetCustomerSearch`, so the name looks like a typo that could mislead the next reader.

None of this is a bug. It is noise. I'll write `Function_Util.DaySet_NoMSG`, name the handler parameter `addr` directly, and rename the local to `MshpNo` so it matches its preference key. I considered adding a small helper that parses `BIRTHDAY` once, since the same call appears twice in each block. That would change structure and call counts rather than just readability, so I'm keeping this to a pure rename. The same goes for the `FirstOrDefault()` followed by a dereference, which throws when the search finds nothing. The comment says the catch sends the user to login in that case. I'm leaving that flow as it is.

The one thing to verify is that the short name `Function_Util` resolves. The class lives in `MemberShip.Util` and this file is in `MemberShip.Views`. Because I'm not touching the usings, I need to confirm that `using MemberShip.Util;` is already at the top of the file, or that nothing else named `Function_Util` is reachable and could make the reference ambiguous. Renaming the handler parameter doesn't affect the event subscription, since delegates bind by signature and not by parameter name. `MshpNo` has to be renamed at both its declaration and its use in `GetCustomerSearch`, and I should check there is no other local called `MshpNo` in that method.

Behaviour should be identical, so there's nothing new for a test to assert. The checks are that the project builds and that the page still behaves as before. A birthday from `App.m_Regist_Customer` or from the logged-in customer should still fill `datBirth` and `lbl_Birth`. Picking an address in the popup should still fill `lbl_Addr1` and the split fields. Loading the customer should still look up by the stored membership number.